The test helper for a fresh device no longer leaves the device clean. It deletes the last-user file from an outdated location, so that file survives between tests. The last user's saved module also persists. Tests that assume a brand-new device can then start in an unexpected state, so the helper should clear both again.

DispositivoNovo calls Preparar, recreates the tables through AuxiliarRepository.CreateTables, and logs out through ISalvaUsuario. It then deletes ultimo_usuario.txt directly under PastaDados and resets ultimoLogado to null. The app probably stores that file in a "usuario" subfolder now, so the delete points at a path that no longer exists and the real file remains. File.Delete does not throw when the target file is missing, which is why nothing fails loudly. The last user's module also appears to be kept in "disco/Sistema.json", and the helper never touches that at all.

I'll point the delete at the usuario subfolder and also delete disco/Sistema.json. I'll update the summary so it mentions the module too. Going through the app's own logout is not enough for this, because Logout already runs and the files still remain. File.Delete does throw if a parent directory is missing, though, so I need to check that "usuario" and "disco" exist under PastaDados on a fresh run. A test should confirm that after DispositivoNovo the app opens with no remembered user and no preselected module.